After one of the lookup helpers has run a SELECT against the SQLite database, later writes fail with "database is locked". The lookups that read a single row and return it leave something holding the database open. Looking up a value by key, by value, or checking a table name should finish cleanly so that inserts and updates that come afterwards succeed.

Right now each of these helpers creates a SQLiteCommand, opens the connection, calls ExecuteReader, and assigns the result to a plain local SQLiteDataReader. It then returns as soon as reader.Read() finds a row. Nothing ever closes that reader. The statement stays unfinished, and SQLite keeps its read lock on the database file. Any write that follows then hits "database is locked". This affects the lookups by @value, by @key, and by table name, and probably the two StringBuilder loops in the other data-access file too, which have the same pattern.

The smallest fix is to wrap the reader in a using statement around the existing if or while block. That way Dispose closes it on every exit path: an early return, falling through when no row matches, or an exception. Putting a manual reader.Close() before each return would be easy to miss on one of those paths. I'll add the same comment to each spot so the reason stays with the code. A test should run a lookup that finds a match and one that does not, then perform a write on the same database and check that no lock error is raised.